The project no longer compiles. Several Harmony patch classes in this file, including the equip patch and the extra-utility durability patch, are defined a second time in another source file that is also part of the build. The build needs to succeed again with each patch applied once, keeping one definition and leaving behaviour unchanged.

Inside the CyviLio namespace, this file holds a long run of Harmony patch classes. The first starts at EquipmentArmorEquipPatch on Humanoid.EquipItem and runs through a block that calls ExtraUtilityController.UnequipAll(player). Separately, the ExtraUtilityDurabilityPatch on Humanoid.UpdateEquipment ends at the bottom of the file. These types are probably declared again in another compiled file, so the compiler reports duplicate type definitions. Even if it did not, Harmony would patch the same methods twice. Other files have the same problem, with the LanmelinOverlayDragOwner and LanmelinAppearanceSlot enums defined twice.

I could delete the duplicate blocks. I would rather wrap them in #if false with a comment pointing to the README. That keeps the code easy to compare against the copy that survives and makes the choice of which copy to keep easy to undo. PlayerUnequipDeathDropPatch sits between the two regions and has to stay compiled, so the fenced regions must stop before it and start after it. I still need to check that the surviving copies hold identical logic. In the appearance code, the surviving enum apparently uses Head instead of Helmet, so callers there now use Head. A build plus a smoke test of equipping, unequipping and durability loss on extra-utility items should confirm that each patch runs exactly once.